Weapon bonus pickup code carries leftover awkwardness. It casts the bonus frame counter to int every time a weapon is granted, and the rocket explosion sound setup uses vague names and extra steps. I want these readable without changing which weapon is granted or how explosions sound.

In BonusObject, both collision paths call GotNewWeapon with (int)currentBonusFrameCounter. One path is for a bullet, reached through ShooterWeapon.characterObject, and the other is for a character tag. The comment says the frame index showing at the moment of the hit is the weapon number. The cast suggests the counter is probably not held as an int, or that it once wasn't. I want the counter to be the integer frame index it is used as, so both calls pass it directly. That means checking its declaration and every place it is advanced or compared. If it is currently a float, the truncating cast decides which weapon is granted, so the integer version must land on the same frame numbers at the same moments. Keeping the cast would only hide that mismatch.

In RocketExplosion, I am tidying the sound setup. variableAudioSource becomes explosionSound, and the volume is set straight from the SFX_VOLUME_PREF preference with its 0.5 default. There is no separate local for it anymore. The behaviour stays the same. The sound only plays if it isn't already playing, and the volume is still assigned before the null check, as it is now. A test should pin down two things. First, a bullet hit and a character touch both grant the weapon matching the visible frame. Second, the explosion volume follows the preference.